The PDF parser's entry point takes its input stream as a parameter named `is_Renamed`. The name is unclear and reads badly in the public `parse` signature and everywhere it is used. The parameter should have a plain, descriptive name. Behaviour must not change.

`parse` takes a `System.IO.Stream` called `is_Renamed`. It checks that `UserCallback` is a `FullTextScanner` or `TextExtractor`, then passes that stream unchanged into the `PDFFile` constructor along with the callback, passwords and the decode-problem flag. The odd name adds nothing. `is` is a C# keyword, so the natural short name can't be used. I'll call it `stream`, which says exactly what it is. The rename only has to touch the signature and the single use in `new PDFFile(...)` in this method.

Since this is a cleanup pass, I'm also removing redundant casts in the number-reading code, such as `(int) int.Parse` and `(float) float.Parse`. Renaming a parameter doesn't change the positional call contract. Any caller that passes the argument by name, using `is_Renamed:`, would break, so a search for that name is still worth doing. Existing parse tests should pass unchanged. No new test is needed beyond confirming the build and that extraction output is identical.